The shared settings class has no way to get the current caller's IP address, the session cookie name, or the certificate thumbprint for sign-in-as requests. The new STS sign-in code needs all three from one place rather than each caller reading config or HttpContext directly.

Today the settings class in Fenlalio.CommonLibrary.Common exposes plain appSettings such as SystemCompanyCode and nothing request-related. The STS's AlneDexUtils.STSRequestMessageInfo fills FrontEndAddress from CommonSettings.IpAddress. The sign-in-as flow probably needs the certificate thumbprint and the session cookie name too. So I'm adding three static properties next to the existing ones. IpAddress reads HttpContext.Current.Request.UserHostAddress and returns null when there is no current context, so callers outside a request don't throw. LoginAsDataCertificateThumbprint reads the appSetting of the same name and is null when it isn't configured.

For the cookie name I don't want a new appSetting that could drift from web.config. Instead I read the system.web/sessionState section as a SessionStateSection and fall back to "ASP.NET_SessionId" when the section isn't available. A test should check the null IpAddress outside a request, the configured versus default cookie name, and a missing thumbprint returning null.